When the Outlook add-in is registered, the cleanup of old registrations stops at the first missing item. If the legacy BrareMexCTI.OutlookAddin key is absent, none of the old Exchange client extension values are cleared. If one of those values is absent, the values after it stay behind, and the error is only logged. Cleanup should get through all of its steps on machines where some of these leftovers never existed.

Inside the try block, after the optional switch to Wow6432Node, RegisterOutlookAddin calls DeleteSubKeyTree("BrareMexCTI.OutlookAddin") under Microsoft\Office\Outlook\Addins. It then opens Microsoft\Exchange\Client\Extensions, sets "Outlook Setup Extension", and calls DeleteValue on four legacy names. The single-argument forms of DeleteSubKeyTree and DeleteValue throw when the target is missing. The catch only logs, so one absent key or value quietly abandons every step after it. On machines where only some of these leftovers exist, the cleanup stops partway.

I could wrap each call in its own try/catch, or check GetValue/OpenSubKey first. The overloads that take throwOnMissing=false say exactly what I mean with less code and no race, so I'll use them. Passing false changes nothing when the item exists. Other exceptions, such as missing permissions, still reach the existing catch and log as before. The same block appears in the valviNex variant and already has the identical edit, and the comments here that describe the old stopping behaviour must be rewritten. A test should start from a registry that lacks the legacy Addins key and some of the values but holds the rest. It should then assert that every remaining value is deleted, the setup extension value is written, and the "removed old extension keys" message is logged.